A per-driver signal precision setting saved in each driver's metadata is never applied to the live controller. Serial and network drivers therefore ignore the user's chosen precision when they connect. The configured precision should take effect whenever a driver starts, on both connection paths.

Today the manager sets up a controller in two places. The serial path finds a port, records `LastOpenedPort`, and calls `controller.Start(foundPort, metaData.BaudRate, DRIVER_VERSION, this)`. The network path records the network port, updates status to WaitingForNetworkConnection, and calls the network overload of `Start`. Neither path reads `metaData.driverSignalPrecision`, so the controller runs with whatever `SignalPrecision` it already has and the stored setting has no effect.

The fix is to copy `metaData.driverSignalPrecision` onto `controller.SignalPrecision` right before each `Start` call. The value is then in place before the handshake or network connection begins, and every retry that goes through these paths picks up the current setting. I'm setting it at start time rather than only when the controller is created. A restored or reconnecting driver should use the latest metadata value, and creation probably happens elsewhere; the new created/restored event likely hooks in there. I still need to check whether changing precision while a driver is already running should push the new value live. A test should cover both cases: after a serial start and after a network start, the controller's `SignalPrecision` equals the metadata value.